Check_Umlaute mangles words that already contain "ss": passing "Strasse" gives back "Strassse" with an extra s. Only a real "ß" should become "ss", and existing "ss" text must come back unchanged. That way, already-transliterated names and addresses stay correct.

Right now Check_Umlaute replaces "ß" with "ss" using CompareMethod.Text, the same as the ä/ö/ü lines. Text comparison is culture-aware, and under it "ß" is treated as equal to "ss". So the Replace call also finds the "ss" already in "Strasse" and, since it replaces only as many characters as "ß" has, swaps its first "s" for "ss", which probably explains the stretched "sss" output. Text comparison makes sense for the umlauts, because it lets "Ä" match "ä". "ß" has no case partner worth matching here, so I switch only that call to CompareMethod.Binary, which matches the character exactly. The umlaut calls stay on Text, so "Größe Äpfel" still becomes "Groesse aepfel". I'll also update the comment to say why ß is the exception.

The test should pin both cases down. "Strasse" must come back unchanged. The existing "Größe" check must still produce "Groesse", so a real ß still converts.